When placing section signal equipment along routes, one route whose alignment cannot be found by name stops the whole command, so every later route is left unplaced. Also, when an equipment cell is missing from the family library, the message naming the interval, library path and model name is built but never written to the report, so users see no sign of it. Both should change: an unresolved route should be skipped and the rest still placed, and each missing-cell case should appear in the report.

In the per-route loop, the code fetches the alignment with LinearEntityTools.GetLinearEntityFromName(dbModel.route_name, Model) as a LinearEntity2dInPlan. When that comes back null it returns, which ends the entire placement run instead of moving on to the next route. One bad or misnamed route therefore silently drops all later routes. The fix is to use continue there, matching the dbModel == null check just above it, which already continues. I keep the rest of the loop as it is.

The second problem sits in two places. Where KSJCell.CreateCellFromLib returns null (eleEquipment in one branch, element in the other), the code formats s as "{0}号区间设备在族库{1}无铁塔model名称{2}" but never adds it to roadNames, and roadNames is what feeds the report file. I add the message to roadNames right after formatting it in both branches. I don't want to return or throw here, because the caller should keep going past a missing cell. It just needs to be reported. The existing non-null branches stay unchanged.

I'm also dropping using directives the file doesn't need: Bentley.CifNET.Model, Bentley.DgnPlatformNET.Elements (Element is already aliased explicitly), Bentley.Interop.MicroStationDGN, Bentley.CifNET.LinearGeometry, and KSJ.SDK.PlatformNET.ItemType. I should compile to confirm nothing in the file depends on them, since helpers may have moved. A test should pin down two things. First, with several routes where an earlier one has an unresolvable alignment name, the later routes still get equipment placed. Second, a record pointing at a nonexistent cell name produces that exact message in the report for each branch.